The project no longer builds because the MultiPlayCore class no longer sits inside a namespace of the same name. The comparer that sorts the multiplayer server list still imports that namespace and refers to everything as MultiPlayCore.MultiPlayCore, so it fails to compile. It should refer to the class where it now lives. Sorting must behave exactly as before: by server name, world, ride name, length, time, max riders, brake support and server type, with the same descending toggle. Players rely on that list to pick a server.

The comparer keeps a column number in t_num and handles two rows of the server list. It first checks the static descend flag on the MultiPlayCore class. If the flag is set, it swaps x and y, so every column flips without a separate descending branch. Cases 0 to 5 cast both objects to the nested ServerStruct and hand server_name, world_name, ride_name, ride_length, ride_time or max_riders to a CaseInsensitiveComparer. The brake column turns eddy_brake and motor_brake into a rank: eddy brake only gives 0, no eddy brake gives 1, eddy plus motor brake gives 2. The server-type column maps server_type to 0 or 1 so false sorts first when ascending.

Every one of those references goes through the doubled path MultiPlayCore.MultiPlayCore. That path existed only because the class sat in a namespace with the same name. The file also had a using MultiPlayCore directive at the top. Now the class is reached directly by its simple name, so the directive names a namespace that no longer exists and the doubled qualification no longer resolves. Both are compile errors. Nothing in the comparison logic is wrong, so the fix is purely a matter of naming.

There are a few ways to do this. One is to keep a using directive and write ServerStruct bare. Another is to add an alias. A third is to wrap the class back in a namespace. I prefer to drop the directive and write MultiPlayCore.ServerStruct and MultiPlayCore.descend. That keeps each reference explicit about which class owns the type and the flag, and it matches how the class is now meant to be addressed everywhere. Putting the namespace back would just bring back the same-name ambiguity that produced the doubled path in the first place. I am also tempted to cast x and y to ServerStruct once at the top instead of in every case. That would change the shape of the method, though, and is not needed here. I keep this to a rename so the behaviour is easy to trust.

One thing I check is name lookup. Inside namespace Fortius, MultiPlayCore has to resolve to the class and not to some other namespace or type of that name. If anything else called MultiPlayCore is still visible from here, the short form could bind to the wrong thing. The swap of x and y for descend must stay ahead of the switch. The rankings for the brake and server-type columns stay the same, and so do the casts and the comparer used in each case.

The same doubled form and the same using directive probably appear in other files that touch the server list or the multiplayer core, such as the form that fills the list and toggles descend. Those need the same edit before the build is clean. I will search the whole project for MultiPlayCore.MultiPlayCore and for using MultiPlayCore rather than assume this is the only place.

A test should build a few ServerStruct values that differ in each field and sort them through this comparer for every column. It should check the ascending order, and that setting descend exactly reverses it. For the brake column it should confirm the 0, 1, 2 ranking. That includes the case where motor brake is set without eddy brake, which still ranks as 1. It should also confirm that false server_type sorts before true when ascending. Beyond that, the main check is simply that the project compiles again.